The test host's command set has two gaps. First, "click" fires a button's onClick even when the button is hidden. Tests can therefore press things a player could never reach, such as an NPC that has already been beaten, and still pass. Second, there is no way to run a handler as a Fungus flowchart would when it calls it from within an executing block. Code that behaves differently while a chart is executing, such as the opening flow that starts day one, cannot be exercised. Both are wanted so tests match real play.

Today the command switch sends "click" straight to Find(args[0]).GetComponent<Button>().onClick.Invoke(). Nothing checks whether the object is visible, so a hidden button fires as if it were on screen. I want a small Click helper. It invokes only when the GameObject is activeInHierarchy, and otherwise prints "not shown, can't be clicked:" with the path. It does not throw, so a test can assert that the click had no effect. I use activeInHierarchy rather than activeSelf because a button under a deactivated parent is just as unreachable. The story test can then check that clicking a defeated NPC leaves the target text at 1/2.

For flowcharts, "call" runs handlers with no chart context. Some handlers, probably FlowEnd, only take the day-one path when the calling chart is executing. I add a "flow" command that takes a chart path, a handler name and its arguments. It sets chart.Executing to true, reuses Call, and resets Executing in a finally block, so a throwing handler cannot leave the chart stuck in the executing state. This is better than adding a flag to "call", because the chart to mark has to be named explicitly. The unknown-command message must list "flow" as well.

The new start test should pin down two things. A plain "call FlowEnd" leaves Day at 0. "flow Canvas/MainFlowChart FlowEnd" starts day one, with the expected time, save day, news count and market goods, and later rolls over and writes the autosave. The scene setup probably has to seed each chart's Num and Name variables so handlers find them.